In the PruebasPantallas tests, two `Using` blocks bind a `Dialogos` instance to a variable `d` that is never read. This probably triggers an unused-variable warning. The variable should go, and the dialog auto-answer should still stay active for the duration of each block.

The attach-cost tests for frmAdjuntarCosto and frmAdjuntarCostoPena wrap their UI steps in `Using d As New Dialogos("No")`. Inside each block the code shows the form, clicks cmdVerRto and reads the note form from Formularios. The variable `d` is never touched. `Dialogos` appears to be a disposable helper that answers "No" to dialogs while the block is in scope. Only its lifetime matters, so naming it adds noise and probably a warning about an unused local.

VB allows `Using New Dialogos("No")` with no variable, and that form still disposes the object when the block ends. Behaviour does not change. I'll use that form rather than discard the variable some other way or move to explicit Try/Finally, since it keeps the scoping intact and reads most clearly. Other `Using d As New Dialogos` occurrences elsewhere in the file still need a look for the same cleanup. The tests themselves should keep passing unchanged. That confirms the dialog suppression is still in effect during the clicks.